On Android and iOS the local protobuf tables load asynchronously, and when a load finishes after syncServerConfig has already supplied the server's table, the bundled local data replaces it. The server table should win whenever it arrives first, for every generated table helper.

Right now the success callback of loadBytesOnAndroidOrIOS always assigns localArray = obj. On mobile that callback runs whenever the bytes finish loading, so its timing against syncServerConfig is not fixed. When the sync lands first, a late local load overwrites localArray with stale packaged data. localDic is left as it was, so the array and the dictionary can end up holding different tables. I'm using localDic being non-null as the sign that the server has already provided data, and I'll skip the assignment in that case. This is cheaper than adding a separate flag, and the condition is the same in every helper.

Some things still need a look. I should confirm that syncServerConfig really assigns localDic, and probably localArray too, or the server table is never kept. I should also check whether localDic can be non-null but empty, which the null check would treat as server data. The failure callback stays as it is. The same guard goes into every helper. A test should cover both orders: sync then load, where localArray keeps the server rows, and load with no sync, where localArray is set from the bytes.